When a stored document does not declare the seldavex namespace, this method falls back to the prefix "dm". The namespace manager it works with probably binds only "seldavex" to that namespace. Such documents should be handled correctly, using the prefix that is actually bound.

If the content declares the seldavex namespace, the method uses whatever prefix `Content.GetPrefixOfNamespace` returns for it. Otherwise it hard-codes "dm". As far as I can tell, the namespace manager from `GetNameSpaceManager` binds "seldavex" to that namespace, not "dm". A "dm"-qualified name built here would then not resolve against that manager, so it probably fails or matches nothing. I still need to check how the resulting prefix is consumed further down.

I'll take the fallback from the shared prefix constant in `Namespaces` rather than writing another literal, so it stays in step with what `GetNameSpaceManager` binds. I'll also reword the comment to say why that prefix is the default. The sibling store methods elsewhere fall back to "dm", but they build their own `XmlNamespaceManager`, so that choice does not apply here.

A test should cover a document with no seldavex declaration, one that declares it as "dm", and one that uses a custom prefix, and confirm that each resolves.